The main form's fields have opaque names such as WuGq2UbMPE and leWq45YGb8, so their purpose is unclear. Anyone reading the X7/X8 label logic or the option-sync handlers has to work out what they mean. These fields should get descriptive names across every partial file of the form, with no change in behaviour.

In the X7 and X8 label handlers, the code reads leWq45YGb8.IOSettings8X4Y_SSDC_SimpleIOVisible to choose a label based on the work mode. It then returns early when WuGq2UbMPE is set, so the labels still update but the sync colouring is skipped. Elsewhere this same bool is saved, set to true, and restored around assignments made from code. The DataFormatChanged handlers also bail out on it. So it means "controls are being filled from code", and I'm naming it fillingControlsFromCode. leWq45YGb8 only answers which IO layout is visible, so ioLayoutHelper fits. Other partial files get the same treatment: the print page counter and script lines become printLineIndex and printLines, rd1qo7ttIk becomes externalProgramTimer, and b4kkYQ9ylV becomes settingsNotSyncedWithDrive.

This is a pure rename. I'm keeping the save-and-restore pattern instead of replacing it with a plain reset, because a nested sync has to leave an outer caller's flag set. Every partial file and the designer or declaration file has to change together or the build breaks. A test should check that X7/X8 labels still update while the flag is set and that colouring happens only in the outermost call.